The director wrappers for the total-station listener proxies (the idle-angles and idle-data listeners) are harder to read than they need to be. SwigDirectorConnect, SwigDirectorDisconnect and the static callback each go through throwaway aliases before they touch the GCHandle field or the static method map. One is an interface-typed copy of `this`, another is a dictionary reference with a matching lock flag. Reviewers have to trace these aliases to confirm that each path locks and unlocks the same map. The wanted outcome is identical behaviour, with connect, disconnect and callback code that plainly reads and locks the real fields.

Today SwigDirectorConnect allocates a weak GCHandle to `this` into a local, copies `this` into a local typed as IIdleAnglesChangedListenerProxy, and then assigns the handle to swigGCHandle through that copy. In connect, disconnect and SwigDirectorCallBackMethod, the static swigMethodMap0 is first copied into a local gDictRef typed IDictionary<IntPtr, GCHandle>. That local is what Monitor.Enter and Monitor.Exit get, guarded by lockTaken_gDictRef. The Add, Remove and TryGetValue calls inside the lock, though, go to swigMethodMap0 directly. So the lock target and the accessed object are named differently even though they are the same reference. That mismatch is what makes the code hard to audit.

I plan to assign GCHandle.Alloc(this, GCHandleType.Weak) straight to swigGCHandle and to lock on swigMethodMap0 itself, with the flag renamed to plain lockTaken. I am keeping the explicit Monitor.Enter(obj, ref lockTaken) / try / finally shape rather than switching to a `lock` statement. It is what the generated wrappers already use, and the change stays a pure cleanup. The locals were probably only meant to pin the reference. If swigMethodMap0 is a static field that is set once, locking on it directly locks the same object every time. I still need to check that no code reassigns swigMethodMap0, because if something did, Enter and Exit could hit different objects. The local copy guarded against exactly that.

Edge cases: the weak handle must still be stored before the derived-method check, because the map entry uses swigGCHandle. Add should still throw on a duplicate native handle, as the existing comments say. The callback's early return inside the try still has to release the monitor through finally. Once gDictRef is gone, I should look at whether the file still needs IDictionary from System.Collections.Generic elsewhere, and leave the using alone if so.

The idle-data listener wrapper has the same pattern and gets the identical treatment, so the two stay consistent. A test should connect a derived listener and fire the native callback to confirm the override runs. It should then disconnect and confirm the callback returns without dispatching. Connecting twice with the same native handle should still throw.